The hub tests that check a module echoes a command back are repetitive and error-prone. Each check spells out the command and the Environment.NewLine ending twice, once as the expected value and once as the target length for the read loop. The two copies can drift apart without anyone noticing. I want each echo check to name the module and the command once, with the expected line ending applied the same way everywhere, so the tests stay readable and consistent.

Today ReadReply takes the hub, a module id and an expected string. It polls VersaGetReply through WaitFor, appending to a reply until the reply is at least as long as the expected string, then returns it. Every caller passes something like "PING" + Environment.NewLine as the target length and then asserts that the result equals the same concatenation. That happens for PING, PONG, the long command that spans more than one 64-byte read, and "back" after reconnection. So the expected text and the length target are written separately and could disagree, and the line end that LaserDevice adds is repeated at every call site.

I'll turn the helper into AssertEcho, which takes the raw command. It builds the expected text as command plus Environment.NewLine, collects until the reply reaches that length, and asserts equality inside. I'd rather fold the assertion into the helper than keep a reading function that returns a string. Every current caller only compares the result against the echo, so returning the string buys nothing, and putting the line-end rule in one place makes its origin clear in the summary comment.

The polling logic stays as is. It still stops at a length of at least the expected length, so a reply that is longer, or that has a wrong ending, still fails on the equality check and doesn't pass silently. The long-command case still pins down that a multi-part send is acknowledged exactly once, because any duplicate would make the reply unequal. No other callers need to change beyond the four checks already listed.